The automatic funds-upload edit plugin keeps the organizations returned by the business-relationship lookup in a private field with a meaningless name, `objs`. Anyone reading the new-bill setup or the new-entry-row handler has to trace back to find out what it holds. The field should get a name that says what it contains, and behavior must stay exactly as it is.

When a new bill is set up, the plugin reads the current org's base-data id, calls OrganizationServiceHelper.GetOrgByBizRelationship with that id, 111L, false and true, and stores the resulting object array. If the array is not empty, its first element is written to FORGID. Later, AfterCreateNewEntryRow checks that the same array is non-null and non-empty, then writes its first element to FORGID on the new row. The array plainly holds organizations related to orgId through that business relationship. The name `objs` hides this, so I am renaming the field to relatedOrgIds.

This is a rename only. The declared type stays Object[], and the setup code's emptiness check without a null guard stays as it is. The entry-row handler's null guard also stays, since that handler can probably fire before the field is assigned. The field is private, so the only references should be the three places in this class. I will update all of them together and confirm the class still compiles. A test would only need to confirm the unchanged behavior: a new bill gets the first related org in FORGID, and each new entry row does too.